When the game mode is entered through this startup path, many subsystems never come up. Activities, store and rebate packages, jackpot, dice, trading hall, anniversary, kingdom boss, Merlin trials and auction data are not ready, and listeners waiting for the game-mode-ready signal never fire. After the city loads, the splash screen is not dismissed. On teardown, the watchtower utilities stay initialised while the other systems are cleaned up. This path should bring these systems up and down the same way as the rest of the game's lifecycle.

Right now this init routine sets up the item bag, the watchtower utilities and the alliance treasury count manager, then calls GameModeStarted(false). It never initialises ActivityManager or the payload singletons. The dispose routine already disposes several of those payloads, such as KingdomBossPayload and MerlinTrialsPayload, so the lifecycle is lopsided. The callback after CitadelSystem.inst.Init() only pokes the cloud. It never hides the splash screen and never raises the ready event. As a result, handlers on OnGameModeReady, and AnniversaryManager, which wants to run once the splash hides, never get their cue.

I'll initialise the missing systems before GameModeStarted. I'll subscribe ActivityManager and the alliance tech and war managers to OnGameModeReady, and hook AnniversaryManager.OnGameReady to the splash screen's onSplashScreenHide. In the citadel callback, after the cloud poke, I'll hide the splash and call GameModeReady(). Hide runs before GameModeReady, so the anniversary hook fires first. I'm wiring the hooks here rather than in each manager so that startup order stays in one place. The ActivityManager accessor is spelled "Intance", and I keep that spelling because that's how it is reached.

These are += subscriptions, so entering the mode twice would add duplicate handlers unless dispose clears them. Dispose should be checked for that. On dispose I'll add WatchtowerUtilities.Deinit() to mirror its Init. A test should enter and leave the mode twice. It should assert that each OnGameModeReady handler runs exactly once per entry, that the splash is hidden after the citadel loads, and that the watchtower utilities are deinitialised on dispose.